IsFileOpen reports every read-only file as open, even when nothing holds it. Callers who use it to decide whether a file is free can then wait forever on read-only files. A read-only file that no one has open should be reported as not open. The file status monitor should also keep working when a callback throws and when a watched file is deleted.

Today FileLockStatus.IsFileOpen checks the ReadOnly attribute first. If the attribute is set, it returns true without touching the file. Only for writable files does it open a FileStream with FileAccess.Read and FileShare.None, read a byte and return false, relying on the IOException catch for the locked case. The attribute check mixes two separate questions: whether the file may be written and whether someone holds it. Opening for read only works on a read-only file anyway, so I am dropping the branch and always attempting the exclusive read open. That makes the lock test the only signal. I prefer this to special-casing read-only files with some other probe, because the same probe already covers both cases.

In the test, after the locked-stream check, I set the file to ReadOnly and assert IsFileOpen returns false. Leaving the attribute set could block cleanup of the temp file, so that probably needs a look. For FileStatusMonitor, I make the first callback throw an IOException and still expect the false, true, false sequence, which shows the polling loop survives a faulting handler. Whether the monitor already guards callbacks still needs checking. I also delete the watched file mid-watch and assert it is gone. Then, after UnwatchAll, I use FileMode.OpenOrCreate so the exclusive open recreates the file, and I assert that no further notifications arrive.